The transfer parameters view model no longer lines up with the shared date and account-image helpers. Its calls pass named arguments such as useBE and blackAndWhite that those helpers probably no longer accept, so the project likely fails to build. The schedule summary ("One time, date" or "Monthly, start - end") must still show its dates in the Gregorian (AD) calendar whatever the app language. The recipient's prompt-pay image must keep the same square, non-circle look, with the confirm-screen style used in the non-contact branch.

Today the schedule summary builds its text from TransactionEntity.StartDate and, for recurring transfers, EndDate. It formats them with ToDateStringFormat(useBE: false), meaning "do not use the Buddhist era". The prompt-pay branch calls AccountUtils.GetImagePromptPay with blackAndWhite: false, and in the else branch with hasBackground: true as well. The helper signatures probably no longer use those parameter names. The helper now takes isConfirm and isCircleImage. The date helpers likely have a dedicated AD-only formatter and no useBE flag. So these named arguments no longer bind.

I'll switch the three date calls to the AD-only date formatter rather than try to rebuild a flag. That keeps the intent explicit: these summaries always show AD dates. For the image, hasBackground: true was the confirm-screen variant, so it maps to isConfirm: true. I pass isCircleImage: false in both branches to keep the non-circle image. The structure stays the same. The end date is appended only when there is a start date, and the one-time case shows just the start date.

The result page also has a call that needs a matching rename, from addTimeToDigit to isShowSecond, on the transaction date. I still need to check any other callers of these helpers. A test should check three things. First, a monthly schedule with both dates renders "start - end" in AD years even when the language is Thai. Second, a one-time schedule without a StartDate adds no date. Third, the prompt-pay image call still returns the confirm-style, non-circle image.